In MissionSessionService, the factory dependency is spelled "missionSessionFactoy", both as the private field and as the constructor parameter. The typo makes the class harder to read and to search. It is also inconsistent with the MissionSessionFactory<T> type it holds. Please correct the spelling everywhere in this class. Nothing about how sessions are started, looked up or returned should change. This is a readability cleanup, alongside similar small tidy-ups elsewhere in the framework.

The service keeps a private MissionSessionFactory<T> field and takes a constructor parameter of the same type, and both are spelled "missionSessionFactoy". The misspelled name is used in four places. The constructor assigns the field from the parameter. StartSession calls Create() to build a new session, persists it through the repository and then makes it current. GetCurrentSession and GetSession both pass a MissionSession<T> to Create, which throws when it gets null. I want to rename the field and the parameter to "missionSessionFactory" and update every use so the class reads consistently with its type.

The field is private, so renaming it cannot break other classes. The parameter name is different. In C#, a caller using a named argument such as missionSessionFactoy: would stop compiling, and the framework may have a DI container that resolves by parameter name. I still need to search the project for any named-argument calls or reflection-based wiring before I call this purely internal. The constructor keeps the "this." qualifier so the field and parameter are still told apart after they share a name. No behaviour changes, so the existing tests are enough. They should still show that StartSession throws while a session is running, and that GetCurrentSession and GetSession throw for a missing session.